The calendar form has no single routine that draws a month. When the year label or month combo changes, nothing puts the weekday headings in the right order for the configured first day of the week, fills and colours the day cells, or shows each day's note as a tooltip. In the current month nothing marks today or shows today's and tomorrow's notes in the topic labels. The form needs one routine that redraws the whole grid from the stored settings, can optionally refresh the picture credit and background, and reports where today's cell is.

The form already has most of the parts but nothing that puts them together. There is a 6×7 grid of day labels in Lbl, seven heading labels Lbl_01 to Lbl_07, and Sub_SetControl, which colours a heading by index 0 to 6. Sub_GetSelectLbl fills a day cell's note and holiday state from the database. The settings live in prVcDb.PpObjPara and include colours, the week-start flag StrWeekFarst, the two rest days StrDay01 and StrDay02, and the topic switch StrTopix. What is missing is a routine that reads the year from Lbl_YYYYMM.Tag and the month from ComboBox1.Text and redraws everything. I am adding Sub_Set_DateDat for that.

The main difficulty is the column mapping. When StrWeekFarst is "1" the week starts on Monday, so heading I takes name (I + 1) Mod 7 and the first day's column comes from prForm01_B.Fnc_WeekDay(Weekday(...)). Otherwise column 0 is Sunday and the offset is simply Weekday - 1. The rest-day settings are stored in a form that matches the Monday-start layout. So I use Val on them directly in that case and pass them through prForm01_B.Fnc_WeekFarst in the Sunday-start case. That way one pair of column indices, pIntRest01 and pIntRest02, drives both the heading colours and the day colours. The first rest column gets StrColorSat, the second gets StrColorSun, and the rest get StrColorWee. Today overrides all of them with StrColorToday.

I keep this as one sub with two integer switches instead of splitting it. Refreshing the picture credit through prForm01_B.Sub_PicName and reloading the background through Sub_SetGrfCont cost more than the grid itself, and a plain month step does not need them. So pIntPicName = 1 and pIntGrf = 2 opt in to those steps. The parameter object is read, its StrYer is updated, and it is passed to the picture lookup before being written back to prVcDb.PpObjPara ahead of the With block, so the picture lookup sees the displayed year. Any exception goes to prVcDb.Sub_LF_LogOutPut, as elsewhere in the form, rather than escaping to the caller.

Edge cases first. All 42 cells are hidden and their text, tag and tooltip cleared before drawing, so cells left over from a longer month or a different offset do not linger. A 31-day month starting in the last column reaches row 5, which the grid still holds. pIntX and pIntY are ByRef and set only when the displayed month is the current one. For any other month they keep whatever the caller passed in, so callers probably need to rely on that. In the current month, prObjCalendarIndex is reset before drawing and then filled by Sub_GetNextMonthOshirase with the next month's year. Tomorrow's topic is matched on Now.Day + 1 within the displayed month only, so on the last day of a month Lbl_Title02 stays empty. That is worth a later look. The topic labels are cleared every time and shown only when StrTopix is "1".

Callers elsewhere in the form still need checking. Probably the load handler, the month combo's change handler and the year step buttons should call this routine with the right switches and use pIntX and pIntY to place the focus on today.

Tests should pin down several things. Headings should read Sunday-first or Monday-first to match StrWeekFarst. Day 1 should land in the right column under both settings, including a month that starts on a Sunday. Rest-day colours should fall on the same columns in both headings and cells. The cell count should equal Date.DaysInMonth, including February in leap years, with no stale text left behind. Today should be highlighted, and its row and column returned, only in the current month. The topic labels' text and visibility should follow StrTopix.